When one of the recompiled ARM9 functions, such as FUN_020163B4, returns through an indirect branch, the CPSR Thumb bit is set from bit 0 of R14 rather than from the address actually branched to. If R14 no longer holds that address, the caller resumes in the wrong instruction set state, ARM instead of Thumb or the reverse. That corrupts execution after an ordinary return. I want the Thumb bit on every such return path to follow bit 0 of the branch target. The same fault shows up in many recompiled functions, so the fix should cover all of them consistently.

In FUN_020163B4 there are several exit sites built the same way. A branch target (target9, target10, target11, target20, target22) is computed and range-checked with `(targetN & ~1u) - 0x020163B6u < 0x3BEu`, and Recomp.JumpError is thrown if that check holds. The target is then handed to Recomp.IndirectJump, and Recomp.TailJump runs with the R14 value captured just before. After the enclosing block closes, a single ctx.WriteCPSR call clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`, with the 0x000000FF mask limiting the write to the low control byte.

That is the bug. The exit emulates an interworking branch, where the state after the branch is decided by bit 0 of the address being jumped to. R14 is only the right source when the target happens to be R14. Here the target is a separate value, probably a popped or computed return address, and by this point R14 can hold something unrelated or stale. So whenever bit 0 of R14 differs from bit 0 of the real target, CPSR ends up in the wrong state.

The fix is to take bit 0 from the same local that was passed to IndirectJump, so each site uses its own targetN. One alternative would be the tmpLR value captured before IndirectJump, but that is only R14 read a moment earlier and has the same flaw. Another would be to assign the target into R14 first and keep the expression unchanged, but that would change R14 as seen by everything after, which a real branch of this kind would not do. Using the target local directly changes nothing except the state bit. Since the write sits after the closing brace, each targetN has to be in scope there. It probably is declared earlier in the method, and I should check that it compiles.

Edge cases: a target with bit 0 set must leave bit 5 set, and an even target must clear it. All CPSR bits outside bit 5 must stay as they were, which the `& ~0x00000020u` term already ensures. Targets that fall inside the function body are still rejected by the unchanged range check before anything is written. The last site in the method has no trailing return because it ends the method, so only its operand should change. A comment just above that site still says bit 5 comes from R14; it no longer matches and probably deserves a look.

The same pattern of reading R14 in the final CPSR write after IndirectJump and TailJump appears across many other recompiled functions, and each one needs the same treatment using that function's own target local. Where a nearby comment says bit 0 of R14 is copied, it should say the return address instead, so the text matches the code.

A test should run one of these exit paths with R14 and the branch target disagreeing in bit 0, in both directions. It should check that CPSR bit 5 equals bit 0 of the target and that the other bits of CPSR are unchanged. It is also worth confirming that a target inside the body still raises JumpError rather than reaching the write.